Stack and layer handling in the video API does one fixed thing, but callers need different results. A module screen built from a stored background image should not depend on that fixed behaviour. Paint must still keep its drawn strokes when a temporary layer is removed. Each caller should get the outcome it needs, stated explicitly.

In ShowScreen I call AddStack("module_screen", 80, 24). Right after that I replace its layer with a clone of the image's Layer and print the title bar over it. Whatever AddStack does by default beyond sizing the stack, this screen probably doesn't need it, because SetLayer overwrites the content straight away. The video API is gaining an explicit choice on AddStack, and DelLayer is gaining a flatten option. Relying on an implicit default is fragile, so I'd rather pass false at this site and say what it does not want.

The same choice has to be made at every other AddStack caller: the sysop chat panes and the compiler's desc, icon and details stacks all get false as well. Paint's DelLayer calls need flatten: true so its drawing survives when the tool's layer is removed. That default still needs checking against the API. A test should confirm that the module screen still shows the image and the title.